This dialog file has small readability problems that make it harder to maintain than it should be. It starts with a `using SolleRia;` line even though the file is already inside that namespace. The title-bar panel is a local called `tt`, the same short name the login step uses for the object holding the remembered `TaiKhoan`, so a reader can easily confuse the two. The "remember account" checkbox is built in a temporary variable and only copied into its field at the end. I want this tidied so names are clear and consistent, with no change to how the dialogs look or behave.

The file declares `namespace SolleRia` yet opens with `using SolleRia;`, which adds nothing and can be dropped. In the construction code, the title bar is a `Panel` held in a local named `tt`. The drag handler is wired to its `MouseDown`, the label and close button are added to it, and it is added to `Controls` after `Than`. Further down, the login step reads `tt.TaiKhoan` to decide whether the checkbox starts ticked. That `tt` is a different object, probably saved settings, so the same two letters mean two unrelated things in one file. I'll rename the title-bar local to `thanhTieuDe`, which says what it is, and leave the other `tt` alone.

The rename has to reach every use of the panel: the `MouseDown += keoCuaSo` hookup, both `Controls.Add` calls for `nhan` and `dong`, and the final `Controls.Add`. The order of that final pair matters. The comment explains that `Than` is added first and the title bar after it, so the docked title bar is laid out at the top and the body fills what is left. I'm changing the name only, not the order. I also need to keep the rename out of the `Checked = !string.IsNullOrEmpty(tt.TaiKhoan)` line, or the login step breaks.

For the checkbox, the code builds a local `nho`, sets `FlatAppearance.BorderColor` and `CheckedBackColor` on it, copies it into `_nho`, and then passes `nho` to `AddRange`. The local adds no value, since the field is the real owner. I'll assign the new `CheckBox` straight to `_nho`, set the two appearance colours through it, and put `_nho` in the `AddRange` array. The initialiser values stay exactly as they are.

This is meant as a pure tidy-up, in line with similar clean-ups in the other dialogs, so there is no new behaviour to test. The checks I want are that the project still builds without new warnings and, by hand, that the title bar still sits above the body and still drags the window. The checkbox should still start ticked when a remembered account exists and keep its border and checked colours.